After an ABF import we have no way to tell which product, variant, category or extra-gallery pictures the imported data refers to but that never reached the shop. The broken images only show up later on the storefront. I want a check, run against a given ABF folder and system, that goes through the files already imported for that system and reports every referenced image that is neither waiting in abf3/foto nor already among the shop images. Each one should be reported as an import warning. The check must leave the imported files where they are.

The service already processes images. Each file it lists from abf3/foto is handled once, then deleted from the source. The imported XML ends up in data_in_<system>/bak. The import reads XML through getAllXmlItems, and the comment on processFiles says that helper moves the files it reads. Nothing checks the references in cenik, cenik_p, skupiny and dalsiobr against the files that actually exist, so missing pictures go unnoticed.

I'll add a method that takes abfPath and the AbfSystem. It sets the abfPath field the same way the import does, since the helpers probably depend on it. It builds the bak path with getDirSuffix. I could write a separate lightweight XML reader so the bak files are never touched. Instead I'll reuse getAllXmlItems and copy the bak XML into a temp subdirectory first, so the moving only happens to the copies. That keeps the deserialization in one place, and a finally block deletes the temp folder.

The image names to collect are Obrazek, Obrazek2 and Obrazek3 from cenik and cenik_p rows, Obrazek from skupiny, and O1 through O20 from dalsiobr. A name counts as present if it exists directly under abfPath/foto, or anywhere under /files/shop-images, searched recursively because images may sit in subfolders. Edge cases to handle:
- Blank or null names are skipped.
- Duplicates are reported once.
- A missing bak folder yields nothing.
- A missing shop-images folder must not throw.

Each miss is appended to Warnings as "Chybí obrázek '…'".

While I'm in the usings, I'll drop GarraRex.Models.Orders, which is probably no longer needed here. I'll also alias Tree to GarraRex.Models.Contents.Tree so the name can't become ambiguous with another Tree. Wiring the check into an admin or import endpoint still needs a look. A test should put a few XML files in bak, with one referenced image in foto, one in a shop-images subfolder, one missing, and one blank reference. It should assert that only the missing image is warned about, once, that the bak files are still there afterwards, and that no temp folder is left behind.